DepartmentUser keeps its User and Department navigations out of JSON only under Newtonsoft.Json. Serializing it with System.Text.Json still emits those nested objects. Both serializers should produce only the UserId and DepartmentId strings, and a test should guard this.

Today the User and Department navigations on DepartmentUser carry a bare [JsonIgnore]. Newtonsoft.Json honours it, which the existing test DepartmentUser_NewtonsoftJson_OmitsNavigations checks on that serializer. System.Text.Json has its own attribute and skips Newtonsoft's, so any path that uses System.Text.Json writes the full user and department objects. That contradicts the doc comment, which promises JSON carries only the UserId string. The fix that fits is to stack System.Text.Json.Serialization.JsonIgnore next to the existing attribute and fully qualify it so it does not clash with the imported Newtonsoft one. I'll also update the User summary to name both serializers.

I'll widen the test rather than add a second one. It builds a single DepartmentUser with both navigations set, serializes it with each library, and runs the same assertions on each result. The ids must be present as "UserId":"u1" and "DepartmentId":"d1", and the "User": and "Department": keys must be absent. The exact-string checks work because both serializers default to PascalCase names and compact output here.